The methods that read a web response body into memory name their working stream `oImageStream`. That name is misleading. These methods handle any response body, whether binary, text or something else, and not just images. Anyone reading or maintaining GetResponseBodyStream, GetResponseBodyBinary, or the method that returns the body as a string may wrongly think they are specific to image downloads. I want the local variable in all three methods to have a name that describes what it holds, a response body. Behaviour should stay exactly the same.

GetResponseBodyStream creates a MemoryStream and copies the response stream into it chunk by chunk. After each chunk it calls the progress callback if one is given. If the callback sets Cancel, it throws the partial data away and replaces it with a fresh empty stream. If an exception occurs, it hands the exception to ExceptionHandler and also replaces the stream with an empty one. At the end it rewinds the stream and returns it. GetResponseBodyBinary and the string variant call this method and then turn the result into a byte array or read it with a StreamReader. All three name their stream `oImageStream`. The name probably comes from an early use of this code for images. Today it sends a reader the wrong way, because nothing in these methods depends on the content being an image.

The fix is a rename only, and I'll call the variable `bodyStream`. That fits the method names and the existing comments, such as "A body cut off by the failed read is discarded". I considered a bigger cleanup while I'm in these methods. Examples are dropping the redundant Close followed by Dispose, the assignment to null right before a reassignment, and the `!= null` checks that the comment itself says can never fail. Mixing those into a rename makes it harder to confirm that nothing changed in behaviour, so I'm leaving them alone. I'm also keeping other Hungarian-style names like `oStreamReader` and `oBodyResponse`. Renaming them wasn't asked for and would widen the change.

The renamed variable is local to each method, so the scope is small. I have to catch every use inside GetResponseBodyStream. That means the Write in the loop, the four statements in the cancel branch, the Flush after the loop, the Dispose and replacement in the catch block, and the Seek and return at the end. In the two callers it means the declaration, the null check, ToArray or the StreamReader constructor, and the Close, Dispose and null-out calls. If I miss one, the compiler will report an unknown identifier, so a missed use can't slip through silently. The public signatures don't change, so callers elsewhere are unaffected. It's still worth a quick project-wide search for `oImageStream` to see whether other methods copy the same pattern. Those would be separate.

None of the edge cases should change. A cancel still leaves an empty rewound stream. An exception still produces an empty stream, so GetResponseBodyBinary returns an empty array rather than null. The string variant still decodes with the reader's default encoding.

Existing tests, if there are any, should pass without changes. A test that pins down behaviour would feed a fake WebResponse and check three things. A full read should return the complete body positioned at 0. A callback that cancels should give an empty stream. A response stream that throws should give an empty array from GetResponseBodyBinary.